Server response codes are compared against bare numbers such as 0, 516 and 517 in the friends screen and in many other handlers. Readers cannot tell what these codes mean, and a typo would go unnoticed. The checks should say by name which server outcome they handle, and behaviour should stay exactly the same.

In the friends list response handler, UIFriends decodes a ServerFriendResponse and branches on resp.code. It treats 0 as success and stores resp.friend_list. For 516 or 517 it does nothing on purpose. Elsewhere these same codes mean the account lacks soft or hard currency, but nothing in this file says so. I want each comparison written against a named member of a server exit code enum in TubiEnums: Ok, AccountDoesnHaveSoftenough and AccountDoesnHaveHardenough. resp.code is an int, so each member has to be cast with (int).

I could add local constants in this class, but many handlers repeat the same 0/516/517 checks. Wardrobe, inventory, store, room design, tubi slot and video ad all do it. They should all share one definition. The enum values have to equal 0, 516 and 517 exactly, and that needs checking where the enum is defined. A test should confirm those three values, and that each branch here is still picked for the same codes as before.